The OnGUI method of DalbeRaMenuSub is harder to read than it should be. It compares blnHideButtons against a local flag that is always true, and it casts values to int that are already ints. The code should state its intent directly, with the menu layout and hide behaviour unchanged.

In OnGUI, blnHidden is set to true and used only in the check blnHideButtons == blnHidden. That check is just blnHideButtons written the long way. Screen.height is an int, so Screen.height / 6 is already integer division, and the (int) casts on topY and rowHeight do nothing. (Screen.height - topY * 2) / 5 is also all int arithmetic. The only cast that matters is on rowHeight * 1.5f for buttonWidth, because that expression is a float. I'll keep that cast, remove the redundant ones, and test blnHideButtons directly. A reader then sees that hide mode drives the Loading/PleaseTap repositioning. Nothing gets flagged as special, and the comments about the integer grid still hold.

Behaviour must stay identical: the same topY, rowHeight and buttonWidth at every screen height, and the hide branch taken in exactly the same cases. A test only needs to check that layout values at, say, 720 high still give 120, 96 and 144. It should also check that the hide branch runs when blnHideButtons is true and not when it is false. The same always-true-flag pattern shows up in the other GUI scripts I'm tidying alongside this one.